In the segment-width measurement loop of the layout code, the local variable `num2` records the index at which the leading offset is applied, but its name says nothing about that. Rename it so its purpose is readable, and keep the behaviour exactly as it is.

The loop keeps `num2` starting at -1. When `offset` is 0 and LeadingOffset() times `leadingSign` is positive or negative, it records the current index `i` in `num2`. Later, if `num2 > 1` and the product is negative, `num2 - 1` is the upper bound for `state.document.MeasureBetween(0, ...)`. So the variable is the index where the leading offset was taken into account. The name `num2` hides that, and a reader has to trace every branch to learn it. `num` and `offset` nearby are just as terse, but renaming `num2` alone is enough for this goal, so I leave them as they are.

I will call it `leadingIndex` and change every use: the declaration, both assignments, the condition and the MeasureBetween argument. It is a purely local rename. The initial -1, the `> 1` comparison and the `- 1` argument stay exactly the same, so nothing else in the project needs changing. No new test is needed beyond the existing layout tests still passing unchanged.